The scene builder leaves the race content unwired. The coin manager gets empty element and pack prefab arrays, and each environment has no pack or element places and no finish line. Generated scenes should be able to carry races with packs, elements and a finish on their segments, without crowding the core builder file.

Today the builder in the static partial class Scene sets coins.elementPrefabs and coins.packPrefabs to empty arrays. The environment builder fills segments, lastSegment and an empty tutorialSegments, and each segment's spawner gets no packPlacers. The result is a valid scene with nothing for a race to meet. The race content is large: prefabs, spawns, places and the finish line. Putting it inline here would bloat a file that already handles world, segments and coin patterns. Because Scene is already partial, I'll declare partial methods, RacePrefabs(CoinManager) and RaceEnvironment(Environment), and call them just after the empty defaults are set. A companion file can then overwrite those defaults. If that file is missing, the calls compile away and the current behaviour is unchanged. This follows the same pattern as RunScreens and MenuScreens on the UI side.

The calls must come after the empty arrays are assigned, or the race code's values get clobbered. The race hook also needs to see the finished segments and lastSegment. Partial methods have to return void and take no out parameters, which both signatures meet. A test should check that with no implementation the prefab arrays stay empty, and that with one the values it sets survive the rest of the build.